Rectangles and the containers built on them cannot be treated uniformly through a common render-object interface. Their draw, clean and load-to-parent members are internal or only virtual, so other assemblies cannot drive or override them. A rectangle also does not react to mouse presses on its own: left clicks on it (or on one of its sub hit boxes) should fire the click, right clicks should open its context menu, and other presses should close an open menu. This matters for building custom parent controls outside the library.

Right now Rectangle declares Draw(x, y, sx, sy, sw, sh) as a new public virtual method. Clean and LoadToParent are internal overrides of RenderObjectCore members. Since RenderObjectCore now implements a public IRenderObject, and that interface exposes Draw, Clean and LoadToParent, these members have to be public. RenderObjectCore gains an abstract Draw with this same signature, so Rectangle's version becomes an override instead of a fresh virtual. It still just calls DrawSelf. The new ParentBase derives from Rectangle, overrides Draw, and calls base.Draw through DrawBase, so that chain has to line up.

Rectangle never subscribes to window mouse events, so clicks don't reach it. When LoadToParent sets Window, I'll hook Window.MouseDown to a handler. On a left press while MouseInside, the handler calls SendClick on any sub hit box that has the mouse inside it. Only when none does, it falls back to TrigerClick on the rectangle. A right press inside shows ContextMenu, but only if Window.HoveringControl is this rectangle. That stops overlapping controls from all opening their menus. Any press other than right hides a visible context menu. The subscription sits after the Loaded early return, so a second load doesn't double-subscribe. Clean doesn't unsubscribe, though, which probably deserves a look. The add call drops its two extra boolean arguments and becomes a plain Controls.Add(this). That method needs checking against the ControlList signature.

Tests should cover these cases. A left click on a sub hit box fires only that box, not the rectangle's own click. A left click outside any box fires the rectangle's click. A right click opens the menu only when the rectangle is the hovered control. A left click elsewhere closes an open menu.